The Annotation logic has several small correctness bugs that lose or corrupt data. Importing XRA or Praat-style point/formant text files breaks on machines whose locale uses a decimal comma. XRA import ignores the sample rate the caller passes in. Group assignment for matching segments compares a segment's End with itself, so a match depends on Start alone. Deleting a segment does not mark the document as modified. Feature and Language are dropped when segments are loaded from rows. All of these should behave correctly and preserve the data.

Right now the group-matching loop tests `currentSegment.End == currentSegment.End`. That is always true, so any segment with the same Start as the reference gets the new group, even when its End differs. The fix is to compare against `referenceSegment.End`. The segment removal path calls `layer.Segments.Remove` and returns without touching `IsModified`, so the user may close the file without being asked to save. I set `IsModified` before the return. The row-to-SegmentObject mapping copies Group, Name and the parameters but not Feature and Language. I add those two so a round trip keeps them.

The float parsing in the two point-file importers uses `float.Parse(arr[0])`, which follows the current thread culture. Under pl-PL, "0.5" fails to parse or parses wrongly. These files are written with a dot, so I pass `CultureInfo.InvariantCulture`. I could change the thread culture around the import instead, but explicit invariant parsing is local and leaves nothing to restore. The XRA reader has the same problem in its midpoint parsing, so that file changes too. `ImportLayersFromXRA` hands `this.Samplerate` to `XraReader` instead of its `samplerate` parameter. A fresh Annotation defaults to 44100, so imported times come out scaled wrong.

Tests should cover several cases. One is an XRA export and import under pl-PL, using a fresh Annotation and an explicit 16000 Hz rate, with Start and End checked in samples. Another is group assignment where Starts match but Ends differ. A third checks that removing a segment sets `IsModified`, and a last one checks that Feature and Language survive loading.